When a pipeline uses a Switch activity with cases but no default activities, or an If Condition whose false branch is empty, the activities nested inside are ignored entirely. They do not show up wherever the parser collects inner activities. Pipelines with an empty default or false branch are common, so this silently drops real activities. Nested activities should be picked up whenever the cases or true branch exist, even if the default or false branch is missing.

Right now the switch branch does `continue` when either `switchActivity.Cases` or `switchActivity.DefaultActivities` is null. A switch with cases but no defaults is therefore skipped, and none of its case activities are walked. The if-condition check is built the same way. It needs `IfTrueActivities` and `IfFalseActivities` both non-null, so an if with only a true branch is passed over. The Data Factory model probably leaves an unset branch as null and not as an empty list, and that is why ordinary pipelines hit this. My fix is to keep the guard only on the collection that matters, `Cases` and `IfTrueActivities`. The optional branch gets an empty list through `??` before it is copied into the `List<Activity>` and concatenated. I chose coalescing over splitting each case into separate branches because it keeps the single `Concat` loop as it is.

There are edge cases. A switch with null `Cases` is still skipped, even if it has defaults. An if with null `IfTrueActivities` still yields nothing, even if it has a false branch. Both stay as they are for now. The case `Activities` inside `SelectMany` could also be null and still needs a look. Tests should cover a switch with cases and null defaults, which must return the case activities, and an if with a true branch and a null false branch, which must return the true activities. The fully populated forms should keep producing the same results.